Photo and image markers on the map leak GDI resources. The selection-cross pen is created on every render and never released, and the marker's font and brush outlive the marker. Over a long session with many photos this builds up and can exhaust GDI handles. Separately, when a marker is zoomed, its centring offset is computed from the selected-state bitmap even when the normal bitmap is the one drawn, so markers can be mispositioned. Markers should be centred on the image they actually draw and should release what they own.

In the zoomed render path the marker draws `bitmap` and sizes itself from `bitmap` scaled by `zoomFactor`. However, `Offset` is built from `bitmapSelected.Width` in both the `symbol_only` case and the other case, and from `bitmapSelected.Height` in the `symbol_only` case. When the two bitmaps differ in size, the centring is off. It may also fail outright if `bitmapSelected` is null, which should be checked. `Offset` should come from the same `bitmap` that is drawn. That keeps it consistent with `Size`, which already uses `bitmap`.

The selection cross is drawn with a pen `p` that is allocated on each render and never disposed. Each repaint leaks a GDI pen, so I'll dispose it once both lines are drawn. A `using` would be tidier, but I'll keep the change small. In `Dispose()` the marker already releases `_innerMarker`. The caller-supplied bitmaps stay untouched on purpose, because callers share them. `_font` and `brush` belong to the marker, so they should be disposed there too, and the comment should say so.

Related code elsewhere needs the same treatment. Track and route renders replace `Stroke` without disposing the old pen. The photo loader leaks its full-size source bitmap and the arrow image. I'm cleaning those up alongside this.

For tests, a zoomed `symbol_only` marker whose selected bitmap differs in size from the normal one should get an offset of half of `bitmap`'s scaled size. Disposing a marker should leave `_font` and `brush` unusable while the passed-in bitmaps are unaffected. I also need to check that nothing calls `Dispose` twice or uses the font after disposal.